The builder and factory code is full of casts that do nothing: values already of the target type get cast to that type again. This adds noise and warnings without changing behaviour. The wanted outcome is that these redundant casts are gone and every result stays the same.

In AddValue the lookup compares q.ID to (byte)id, but id is already declared as a byte parameter, so that cast does nothing. Later, this.value gets assigned val with "as IValueLive" even though val is already typed as IValueLive, because of the earlier "as IValueLive" on the FirstOrDefault result. So this.value = val behaves the same. Neither cast changes semantics. A null val stays null, and when no match is found, the branch creates the value through StructureFactory.AnyValueParam as before.

The same cleanup applies in related spots: a BuildInput cast on a variable already typed BuildInput, an ITaxDataItem cast on data, (int) casts on TaxYear arguments, and an IStructureItem cast on Data. Those probably depend on the declared types already matching. That is worth confirming per site, since dropping a cast that picks an overload would change behaviour. Existing builder tests passing unchanged is the check I need. No new test is required.